The end-to-end test for using a treasure map from the bag stops once the dig sites popup has opened and one map has been discarded. The rest of the flow a player goes through has no coverage: going from the map to its dig site on the world map, sending a dig march, the march spending the map's configured dig time at the site, the march returning home, and the dig report. The test should follow the map to the end and check that the reported drop arrives in the bag and that the map and its dig site are gone.

Right now the test uses item 20045 from the bag and waits for the treasure map popup. It checks that one map is discarded, that one copy of 20045 is left, that the discarded map's treasure record is gone, and that the title ends in "(1/1)". Then it calls CloseAll. Nothing checks that the remaining map can actually be dug, so a break anywhere in the go-to, dig march, dig timer or reward path would go unnoticed. I'm going to extend this test rather than write a new one, because the state it reaches (one live map, its id in maps[0], its coordinates in map) is exactly the starting point for a dig. The test name changes to cover the new part.

I start the flow with popup.OnGotoPressed. Before the circle button can be found, a few things have to be true: the game must have switched to PVPMode, PVPSystem must be ready, the tile at Coordinate(1, map.MapX, map.MapY) must report TileType.Digsite, and KingdomTouchCircle must expose the "icon_kingdom_occupy" button. I wait on all of these in a single game.Until with a 30 second limit, since loading the world map is slow. I click that button, then press the march button on MarchAllocDlg, and check that one more PVP:startMarch went out than before. I take the new march id as the last entry of DB_March.marchOwner. That is probably in insertion order, and it is worth a look if it ever picks the wrong march.

To move the march forward in time I reuse AllianceTests2.RevisitUntil on the site. I wait for MarchState.gathering and check that endTime minus startTime equals dig_time in the map's config. Then I wait for the march record to go away, which means it has come home. Before the dig I record the counts of 20011 (food) and 20003 (speedups) so I can compare after.

The reward cannot be predicted exactly, so I read it from the report the player sees. I open the mail, choose the Report toggle by name, wait for a MAIL_TYPE_DIG_TREASURE_COMPLETE row and click it. From the TreasureMapReportPopup I collect each TreasureItemRenderer with an ItemInfo into a dictionary of item id to count, parsing m_ItemCount.text after its first two characters (probably an "x " prefix). Food has to drop, with an amount from 1 to 3, and the bag must go up by that amount. Speedups are optional, so I use GetValueOrDefault, which is why I add System.Collections.Generic. After that I check that 20045 is at 0, that both the treasure and dig site records for mapId are null, and that the tile is no longer a dig site.

If the test fails partway it must not leave the game on the world map with dialogs open, or the tests after it would break. So I wrap the new part in try/finally. The finally block closes everything, closes the touch circle, presses the world button to go back, waits for CityMode, and then lets a few frames run.

Edge cases I handle: the dig site tile may show up late, which the wait covers; speedups may not drop; the dig report may load after the mail window opens. The test pins down the dig duration, that the report matches the bag, and that the map, its dig site and its tile are cleaned up.